The branch-based processes crash when the branch combo has no selection, because reading the selected value fails. They also fail when Notepad cannot be launched to show the log. Both should let the run continue, since the log file is already written to disk.

Right now the OK handler reads the branch through cmbbrach.Selected.Value.ToString(). When nothing is selected, Selected is probably Nothing, so the click throws before Carga_ZLIB ever runs. I'll read the combo's Value property instead, which probably gives an empty string in that case. I still need to check how SetSucursal handles an empty value. The other forms read their branch combos the same way, so they need the same fix.

At the end of the log routine, sw is closed and then Shell opens Notepad with Wait set to False. If Notepad is missing or cannot start, Shell throws and the whole routine fails, even though the file already exists. I'll wrap only the Shell call and swallow that failure. I'm not adding a pre-check for Notepad, because the launch can still fail after a check passes.

Tests should cover two cases. First, an empty combo should no longer throw a NullReferenceException. Second, a failing Shell should still leave the log file on disk and let the method return normally.